The members of the shared ObjectType enumeration are being renamed to a different naming convention, and NetworkType is renamed the same way. This object factory in FXVUnitConfig still uses the old names, such as FXCPUUnit, Bitmap, Ellipse, StraightLine and NetworkCable, so it will not build against the renamed enumeration. Bring the factory in line with the new names. Each object type must still produce exactly the same kind of object as it does today. Nothing about what gets created, or how lines and cables are set up, should change.

The factory switches on an ObjectType and builds the matching SC object. FXCPUUnit gives SCFXCPUUnit, BaselessFXUnit gives SCBaselessFXUnit, Bitmap gives SCBitmap, LinkFile gives SCLinkFile, Ellipse gives SCEllipse and GeneralUnit gives SCGeneralUnit. A straight line gets Point1 at the origin and Point2 at the unit's InitSize. A network cable takes its NetworkType from unitInfo.ObjectSubInfo. The Base and EmbeddedPLC cases only break. Several of these labels refer to enum members that are being renamed, so the switch stops compiling. The fix is to move each affected label to the new member name and leave the bodies alone.

I could keep old-name aliases in the enum to avoid touching callers. That would leave two names for each value. Any switch that ended up using both would hit duplicate case labels. Aliases would also defeat the point of the convention change. So I update the callers directly, here and in the other factories that switch on the same types. BaselessPowerSupplyUnit, TextBoard, FreeText, GOTSeries and EmbeddedPLC are not renamed in this switch, and I leave those labels as they are. I need to check that the renamed members keep their underlying numeric values. The cable case casts ObjectSubInfo straight to NetworkType, and stored unit data probably depends on those numbers, so a changed value would silently create the wrong objects.

Mapping Base to the new base-unit member needs care, because its name is not a plain prefix of the old one. I should confirm it is the same value. A test should pin the mapping for every renamed case: each ObjectType still yields the same SC class. It should also check that a straight line's endpoints still come from InitSize, that a cable's NetworkType still comes from ObjectSubInfo, and that the Base and EmbeddedPLC cases still create nothing.